The main form carries leftover docking-demo state (saved layout slots and context-menu, caption-bar, close-button and ignore-close settings) that nothing in the form appears to read. It clutters the class and draws unused-field warnings. Please remove this dead state without changing how the form behaves.

The frmMain class declares slot1 and slot2 as byte arrays, plus allowContextMenu, customContextMenu, captionBars, closeButtons and ignoreClose. The constructor sets the flags to true, false, true, true and 0. The slots are never assigned in the parts I'm touching. These look like layout-save slots and toggle settings for the DockingManager. The form still builds the DockingManager on toolStripContainer1.ContentPanel with VisualStyle.IDE2005, and nothing in these parts reads the flags. So they are probably dead, and I want them gone.

Keeping them and wiring them up is the other option the code suggests, but no feature asks for it. Before deleting, I'll search the whole file, including designer-connected event handlers, for any remaining reference such as a context-menu or close handler that reads ignoreClose. The build will catch anything I miss. count, i, IPText and wcReport stay as they are. Docking setup must behave the same. A quick check is that the form opens, docks and closes as before.